When a barcode bitmap is written into the PDF, it shows up at the wrong physical size on the page. It should measure what the PNG's pixels measure at the bitmap's resolution, where a point is 1/72 inch, so printed codes have the expected dimensions.

Today the DrawImage extension on XGraphics saves the System.Drawing bitmap to a PNG stream and passes XImage.FromStream(fluxo) at x, y with no size. PDFsharp then picks a size from what it reads in the PNG. The PNG does not carry the bitmap's own resolution, so the page size is not tied to the DPI we rendered at. I will give the width and height explicitly: imagem.Width * 72 / imagem.HorizontalResolution, and the same for height with VerticalResolution. That uses the bitmap's own resolution rather than assuming a global DPI, so any caller gets correct sizing. I will also update the doc comment to say this.

The existing ImagemTests check confirms that the file is a PDF and that it has an image. I'll extend it to open code.pdf with PdfReader and read the page content stream. From the "a 0 0 d x y cm" matrix I'll take the scale and assert that it equals tamanho.Width * 72 / PDpi, and the same for height, to one decimal place. That pins the size to what the PNG's pixels measure at PDpi.